When a user changes an ambience track's timing while the track's sound variants are still loading, some variants never finish loading and stay without a clip. That leaves the track with missing sounds. Changing the timing should restart the playback timing as it does now, and every variant should still finish loading.

When Timing differs from prevTiming, the handler stops the ambience if needed and calls StopAllCoroutines, then clears AmbientTimerCR and calls PlayAmbience. The comment says this is meant to end the fades and any pending delayed start. But StopAllCoroutines also kills whatever coroutine is loading the variant clips. The test case shows they load one per frame, so a timing change in the middle of that leaves later variants with a null Clip for good. The fix is to stop only the coroutines that actually need restarting. I stop FadeInCR, the delayed start and AmbientTimerCR by their handles, and leave the clip loading alone. The delayed start is launched without a stored handle today, so I add a PlayAmbientWithDelayCR field and assign it where PlayAmbience starts it. Each StopCoroutine needs a null guard, since any handle may never have been set.

FadeOutCR is not stopped here anymore. I should check that a fade-out already running next to the fresh PlayAmbience, for example after InstantStopAmbience, does no harm. The test should build a preset with many variants and open the track so loading is still going. It should confirm some clips are still null, set a new timing through the timing window, and then assert that every variant ends up with a clip.